When discovery finds a local chip with a directly attached remote chip (no identical-board chain), the single link in the resulting network does not say what kind of link it is. Now that more than one kind of connection exists, anything reading the network cannot tell an HDBT link from another. The discovered local-to-remote link should be reported as an HDBT link, and discovery should otherwise behave exactly as before.

Today, when the local protocol supports a remote chip and no chain is found, the code calls ResolvePorts and then builds one LinkInfo. It passes the local address and first port id, and the remote address and first port id. It wraps that link in a NetworkInfo with the local protocol. Nothing in that link records that it runs over HDBT, so consumers can only guess. Since VCP-based access is arriving alongside, the link type should be carried explicitly. I'll pass LinkType.Hdbt to the LinkInfo constructor at this site. That seems better than letting consumers infer the type from the protocol, because the link itself should describe what it is. Other places that build LinkInfo, such as chain detection, probably need the same treatment and still need a look.

While I'm here I'll tidy the calls in this file. SupportsRemote and SupportsChain will be called without the this. prefix. That only compiles if they stay instance members or become static, and I'll confirm which. The remote GetFirmwareInfo and GetUniqueChipId calls will pass false positionally instead of through the bootloader: named argument. I need to check that the second parameter of both is still the bootloader flag, so the meaning doesn't change. The wait-state check and the control flow stay as they are. A test should pin down that a point-to-point discovery yields exactly one link of type Hdbt. It should also check that the link carries the addresses and port ids from the local and remote chips' first ports, and that the remote firmware is still read with bootloader false.